The page code-behind files keep their static view model fields typed as plain object. Every handler then has to cast to the real view model type with an as-cast or a direct cast before touching IsBusy, RefreshPage, Progress and similar members. This is noisy and hides type mistakes until runtime. The fields should carry their real view model types, so member access is checked at compile time and reads cleanly.

MyCurtainPage holds MyCurtainPagePageViewModel as a static object. Its handlers (the add-group handler, OnAppearing and OnListItemSelected) each write (MyCurtainPagePageViewModel as MyCurtainPageViewModel) before reading IsBusy or calling RefreshPage. If the field ever held the wrong type, the as-cast would yield null, and the failure would be a NullReferenceException far from its cause. EditGroupPage and AddDevicePage follow the same pattern with EditGroupViewModel and AddDeviceViewModel, the latter using hard casts.

The simplest fix is to declare each field with its concrete view model type and drop the casts. I considered instance fields, or reading BindingContext through a typed property. Those would change the shared-static behaviour that the EditGroupPage and AddDevicePage comments describe, so I keep the fields static and change only their types. The assignment sites in the constructors probably need no edit, since they already create the right types. The MyCurtainPage assignment still needs a look. Behaviour should be identical, so the main check is that the project compiles. A quick test should confirm that refresh on appearing and the IsBusy guards still work.